When a 核销券 coupon (for example QC0001, 100 off 20) is applied to a sheet, its value already comes off the sale lines. If the cashier then confirms it again in the coupon way of paying, its value is counted a second time as payment, and the coupon loses its 核销 marking. The coupon should stay listed there but add nothing to what is paid, so the cash taken and the recorded payments match the real sale.

In F031, confirming the coupon payment sets CouponsValue to the sum of ReducePrice over every row of dtCoupon. Each row is then copied into VC_VipCoupon with CouponRemark forced to "2". A 核销券 row, with CouponRemark "1", has already cut the line prices (trousers of 179 become a sale of 159.00). Counting it again pays the same 20 twice, and the forced "2" hides what kind of coupon it was. I will keep listing these rows and keep copying them, because the coupon still has to be marked used by the sheet. But I will leave them out of the sum by filtering on isnull(CouponRemark,'') <> '1'. The isnull keeps rows with no remark in the sum. When every row is filtered out, Compute returns DBNull, so that case must give 0 and not a failed conversion. The copied remark should stay "1" for these rows, and all other rows still get "2". Whatever reads CouponRemark later probably needs a look to be sure it expects this.

The existing test ACouponIsUsedOnceAndThenRefused only paid "200" and never went through F031. I will make the driver click btnUse whenever F031 comes up and pass every other dialog to the pay steps. Besides the sale amount of 159.00 and the coupon being used once, the test should check that BRT_PosSheetPay holds only payment 1 for 200.00, with no coupon payment line added.